The overlay colour of the camera fade is publicly writable, so other scripts or the Inspector can set it, including its alpha, and fight the running fade. Only the fade calls should control what the overlay shows and how much it covers.

Right now `CameraFade` keeps a `public Color color` field whose RGB is the overlay tint and whose alpha is how much of the view is covered. The class summary says only the RGB of the passed colour is used and that coverage belongs to the fade. Because the field is public, anything can write it mid-fade. That breaks the summary's promise: a stray write to alpha changes coverage behind the fade's back, and the next frame of the fade then overwrites it again. I am making the field private so the static `FadeOut` (and probably `FadeIn`) entry points are the only writers. I am not adding a guarded property, because no outside reader is needed.

The summary also needs rewording. It drops the RGB-only and "game time" wording, so the timing and colour handling that other parts of the class still need a look to match. I also have to search the project for outside reads or writes of `color` and for any Inspector-serialised value that will now be lost. A test should check that a fade alone drives coverage from clear to covered and back, and that a new fade still replaces the running one.